Callers that have an IFileProvider and a FilePath have no single way to get a Uri for that file. They need one that points at the file's real location on disk when there is one. Otherwise it should point to the file's path under the provider's address.

Today the extension class already has a helper that reveals a path in the file explorer, but only when the provider has the file on disk. If it does not, the helper shows nothing. Nothing turns a provider file into a Uri, so each caller has to work out whether the file is physical and build the address itself. I want one helper, ToUri, that first asks TryGetPhysicalFileName for FileName.NewFile(path). If that gives a result, it returns a file Uri from Path.GetFullPath, so relative physical paths become absolute.

Otherwise the helper falls back to provider.Address. I combine the file path with that base using Uri.TryCreate, after changing backslashes to forward slashes and trimming leading slashes. The trimming matters because a leading slash would make the path root-relative and drop part of the base path. If TryCreate fails, I return the raw path with RelativeOrAbsolute rather than throw. Tests should cover an on-disk file, a nested path with backslashes under a base address, and a path that starts with a slash.